Boss stages play like ordinary stages: when the run starts, only the pet comes out. No warning is shown and no boss ever appears, so a chapter's boss stage or the weekend boss dungeon can't be fought or won against its boss. The game also always reports the current chapter and stage as the stage being played, even in a guerrilla or boss dungeon run or an infinity run. Anything that reads the stage, such as its map type or boss, then gets the wrong data.

Wanted: the stage played matches the mode. When a boss stage's run first starts, a warning shows for a short, tunable time, and then that stage's boss comes in.

Today `GETCurrentStageInfo` always returns `DataManager.CurrentStageInfo()`, whatever `GETGameMode` is. In a guerrilla run the stage that matters is the one chosen through `GETGuerillaDungeonChapter`/`GETGuerillaDungeonStage`, and in a boss dungeon run it is `GETBossDungeonChapter`/`GETBossDungeonStage`. Both kinds of run therefore read the wrong row. An infinity run has no stage at all. The `GETAllGameStateRun` setter only starts `PetOut()` on the first start, guarded by `isPetOut`, so nothing ever spawns a boss.

I'll make `GETCurrentStageInfo` switch on the mode. Guerrilla and Boss use `GetStageInfo` with their chosen chapter and stage. Infinity gets an empty `StageInfo`. Everything else keeps `CurrentStageInfo()`. This mirrors what the other parts of this work do: `NPCBehavior` now picks its NPC stats per mode, and `ResourcesLoad.StageLayout` picks the field per mode. The stage data then agrees across loading, monsters and the run.

The boss belongs with the pet on the first start of the run, because that start is when the map name ends and play really begins. Putting it in the same guarded block gives the "once per run" guarantee for free. The flag no longer means only "pet is out", so I'll rename it to `isRunStarted`. The cleanup must reset it under that name, so the next run can raise the boss again. When the stage's `MapType` is `StageSelectType.BOSS_MAP`, I call `UIWarningPanel.ShowWarningPanel` with a new public `bossWarningTime` of 3 seconds and a `BossOut` callback. Chaining through the panel's callback is better than a separate timer coroutine here: the warning and the boss's arrival can't drift apart. `BossOut` loads `TK2DResourcesPath.CharacterBOSSPath` plus the stage's `boss` name and instantiates the prefab. It names the instance after the boss, because other code and the tests look the boss up by name. If the prefab is missing, it does nothing rather than throw.

Edge cases: the empty `StageInfo` for infinity has a default `MapType`. That is probably not `BOSS_MAP`, but I should confirm the enum's first value so infinity never shows the warning. A boss stage whose `boss` string is empty or wrong just loads nothing. Teardown is trickier. The boss is now spawned from a prefab rather than set up ahead of time, so the `bossBehavior` field may still be null while a boss exists. I'll check `GETBossBehavior` there instead. I still need a look at whether that accessor fills `bossBehavior` from the spawned boss; otherwise the `Destroy(bossBehavior.gameObject)` that follows could hit a null field.

Elsewhere, the boss prefab's own behavior probably has to register itself so that `GETBoss`/`GETBossBehavior` find it. It also has to drive the boss appear panel and the HP bar. The weekend boss dungeon's event panel must set `GETGameMode` to Boss along with its chapter and stage, so that this lookup resolves.

A test should go from stage select into a boss stage and then wait, in order, for the run to start, for `UIWarningPanel`, for `UIBossAppearPanel`, and for `bossHpBar`. It should assert that `GETBoss.name` equals the stage's boss ("MaengHoek" in the fixture data). Then it fights through. It should assert the boss's `DieConfirm()`, that the player's health dropped, and a `Victory` result. Separate runs should cover the weekend boss dungeon and a guerrilla run, to check they read their chosen stage. A second boss run should check that the reset flag lets the boss appear again.